When indexes are translated from one device to another, any value with no match on the target device is silently skipped. The call succeeds as long as at least one value maps. The translation should instead reject the whole input when any single value has no counterpart on the target device, so callers never get a partial result without noticing.

FromStructValuesToDeviceIndexes walks each StructValues in fromIndexes and appends whatever GetDeviceIndex returns for toDevice. The existing comment says this plainly: an unmatched value adds nothing, and the result is empty only when no value maps. The code after the loop throws only in that all-empty case. A mix of mapped and unmapped values therefore comes back as a shorter list, and nothing tells the caller which entries were dropped.

I want the check on each value. I'll note the list count before each AddRange and throw ArgumentOutOfRangeException naming "fromIndexes" with "VALUE_NOT_IN_DEVICE" if the count hasn't changed. Checking the total length after the loop would not work, because one value can map to several target indexes and that would hide a missing one. The check after the loop stays as it is. An empty fromIndexes still reaches it, as before. Callers that relied on partial mapping probably need a look. Tests should cover three cases: one unmapped value among mapped ones now throws, all values mapped gives the same result as before, and a value that maps to several indexes passes.